The server tests check that fetching a gathering through its API returns its attendees, but nothing checks the same thing for rosters. A roster fetched by id should come back with its members embedded. Without a test, that behaviour can break unnoticed. Extend the existing gathering test to cover rosters too.

The current test signs in, saves a Gathering through the GatheringDao, and GETs api/Gathering/{id}. It then asserts that the first attendee's lastName is "Lee" and that an unknown Guid gives NotFound. Rosters are probably built the same way as gatherings, a parent with child RosterMember rows linked by RosterId, but no test fetches one over HTTP. I'd rather extend this test than write a separate one. It already holds a login and the signed-request helper, and the two checks are the same check. So I rename it to AGatheringAndARosterWithTheirMembersFromGet.

In the same test, I save a Roster whose name includes _name so runs don't collide. I attach a RosterMember with LastName "Kim" using that roster's Id. Then I GET api/Roster/{id} with the same login. I assert OK, passing the body as the failure message so a server error shows its details. I also assert that members[0].lastName is "Kim", which pins the JSON property names "members" and "lastName". I leave out a NotFound check for rosters, since the gathering case already covers that path.